The boolean simplifier wrongly treats a comparison and the same comparison with its sides swapped as negations of each other. So "a < b || b < a" collapses instead of staying as it is. Its equality check also matches the wrong operator pairs. Simplified conditions must keep the meaning of the original code.

In the negation check, when both operands use the same operator type, the code returns true if the sides are crossed. So "a < b" and "b < a" count as negations of each other. In fact they both exclude a == b, so "a < b || b < a" gets simplified incorrectly. The equality check has the mirror problem. It uses IsReversedTo with crossed sides, so "a < b" matches "b >= a", which is really "a <= b". GetReversed pairs LessThan with GreaterThanOrEqual, which is the logical complement, not the mirror. I want a separate mapping for mirrored operators: LessThan to GreaterThan, LessThanOrEqual to GreaterThanOrEqual, and Equal and NotEqual to themselves. Crossed-side equality then means "same operator, mirrored". Crossed-side negation means "mirror of the complement", so "b <= a" negates "a < b".

The same-sides negation path through IsReversedTo is still correct, so I keep it. One test pins "a < b || b < a" staying unchanged. Another checks that a for loop's initializers keep their order in the "Pairs" sample. That sample probably exists, but I still need to check.